In the positions screen, the open-items list never reflects the netted rows and their expanded positions. When the positions source is replaced, or when the expand/collapse-all toggle runs, the visible list should show each netted row followed by any of its positions that are expanded, in order. This keeps the portfolio view consistent with what the user has expanded.

ReplacePositionsWithNewSourceAction currently has only a no-inlining constructor. Nothing in its body rebuilds DataContext.OpenItems, and it still imports a dispatcher-provider namespace that it no longer uses. The expand/collapse-all action in another file is about to set IsExpanded on every position to one shared value and then call this action through ExecuteGuarded with the same list of IPositionsAggregatePO. That action also attaches the view model as the data context on this action's execution context. So this action has to produce the flattened list: each aggregate, then its positions where IsExpanded is true, in their existing order.

I'll override Execute, build an IPOBase sequence with SelectMany, and hand the materialised list to OpenItems.ReplaceWith in one call. One replacement should probably be cheaper than removing and inserting items one by one. The work is synchronous, so I return Task.CompletedTask. I'm dropping the dispatcher import and adding System.Linq and the threading namespaces. If I push straight to OpenItems with no dispatcher, I probably need to check which thread runs these actions.

Edge cases: an empty parameter list should clear OpenItems, and an aggregate with no expanded positions should contribute only itself. A test should pin down the exact interleaved order for a mix of expanded and collapsed positions.